On page 3 of the blue-return real-estate statement, the depreciation section has two columns per row, the depreciation rate (償却率) and the rental-use ratio (貸付割合). Neither column is carried through the sheet like its neighbours. What a user types there is not kept in the sheet data, does not come back when the sheet is reopened, and does not appear on the printed form. All twelve rows of both columns need to save, reload and print like the other boxes on the page. Without that, the printed statement has blank cells in the depreciation table, and any totals built from it cannot be checked.

The page 3 sheet already handles most of its boxes in three places. The data-gathering routine copies each textbox into the sheet data, for example the zeirishi_kehi and zeirishi_hosyo rows through CtrlFunc.getTbValueForSheet. The loading routine writes each stored value back into its box through CtrlFunc.getValuString. The print routine draws each box with CtrlFunc.drawStringForTbPrint, passing g, sw, sh, offw and offh. The depreciation rate boxes (tbdSKAoFd03_genka_syokyakuritsu_r01 to r12) and the rental-ratio boxes (tbiSKAoFd03_genka_kashirate_r01 to r12) are missing from that set, so on paper their cells come out empty.

Printing is one part of a round trip, so I'm treating all three places together. In this file, the print routine needs a drawStringForTbPrint call for each of the 24 boxes, placed next to the existing page 3 calls. The gathering code also needs entries, because the page 1 totals depend on getData having stored the values. So does the loading code, because a reopened sheet has to show them again.

The rate is a fraction, not a yen amount, and the tbd prefix marks these boxes as doubles. On the data side that means CtrlFunc.getDoubleTbValueForSheet on the way in and CtrlFunc.getValuStringForF3 on the way back, probably a three-decimal display. The rental ratio stays an integer box handled like the other tbi boxes. For printing I don't need a separate numeric path. drawStringForTbPrint draws the box, so whatever text getValuStringForF3 put there is what prints, and screen and paper stay consistent.

I'm writing the calls in the same row order in all three places: r12, r08, r04, r10, r06, r02, r11, r07, r03, r09, r05, r01, first for syokyakuritsu and then for kashirate. The order doesn't matter to the logic. Keeping it the same everywhere makes it easy to check that no row is missed or repeated. I'm also leaving the reference-number boxes after these calls untouched. They still print as plain text, and their comment still holds.

The empty case is the one to watch. Most rows will have no rate and no ratio. An empty tbd box has to print as a blank cell, not a zero or a stray "0.000", and I expect drawStringForTbPrint treats an empty box the way it does for the existing amount boxes. It's also worth confirming that the sheet data class and the form designer define all 24 fields and controls. The sheet data class and the controls are separate from this print routine and probably change alongside it. A misspelled row name would break the build, not fail silently.

A test should set up a blue return and enter the rent on page 2. On page 3 it should enter a base amount together with a rate such as 0.05 in tbdSKAoFd03_genka_syokyakuritsu_r01 and a kashirate value. Then it calls getData and runs the page calculations. It should check that the rate and ratio reach the data and come back into the boxes on reload, with the rate in its three-decimal form. It should also check that page 1's totals reflect the depreciation. A separate check that empty rows stay empty on reload would protect the blank-cell behaviour.